When a user picks a different item into an existing row, the row keeps the purchase price of whatever item it held before. For items traced by purchase price, that stale price points at a batch of the wrong item. A newly picked item should start with no purchase price.

When a selected item is applied to a target row, the code copies identity fields such as TracingOnPurchasePrice, UnitRef and UnitTitle from the new item. It resets the unit to the main unit with a ratio of 1, and it clears the Snapp marketplace fields (SnappAvailableStock, SnappDiscount, SnappPrice) and LastSync because they described the previous item. PurchasePrice is not cleared, so a value chosen for the old item survives the swap. For an item with TracingOnPurchasePrice set, that leftover price probably selects a batch that does not exist for the new item, or the wrong one. Clearing it to null alongside the other stale fields is the simplest fix. It matches the existing reset pattern and leaves the user, or any lookup that runs later, to choose a valid batch.

I will update the comment so that it lists the purchase price among the cleared fields. Other code may fill PurchasePrice automatically for traced items, and that still needs a look. The test data now includes a traced item with one batch at purchase price 40000 in stock 2. A test should pick another item first, then swap to this item, and confirm the row does not carry over the earlier purchase price.